When the cat jumps a second time, the jump comes out wrong. It skips the rise toward the peak and goes straight into the second phase, because state from the earlier jump carries over. Every jump should play out the same way, starting with the rise toward the peak.

In Jump_CatState, the update logic moves the character toward target1 while phase1 is true. Once GetDistance2D reports the entity within 10 units of that peak, it sets phase1 to false and moves on to the second phase. Nothing ever sets phase1 back to true, so the state object keeps the false value from the previous jump. The next time Enter() runs, the cat starts straight in phase 2. An existing comment already notes this.

The simplest fix is to set phase1 = true in Enter(), next to the animation and direction setup, so each jump starts clean. I'd rather do that than reset it in an exit hook, because Enter() is where the per-jump setup already lives. It also covers leaving the state early, before the peak is reached. I'll also cut the now-wrong sentence from the comment. target1 is probably computed per jump somewhere else, but that still needs a look. A test should trigger two jumps in a row and check that the second one begins in phase 1.